Cancelling an edit on a data row always marks the row clean, even when it already had unsaved changes before the edit started. A second BeginEdit during an edit also overwrites the snapshot, so cancel restores the wrong state. Cancel should put the row back exactly as it was.

Right now BeginEdit copies _current into _backup every time it is called. CancelEdit restores _current from _backup, clears _backup, and then forces IsDirty to false. That is wrong in two ways. A row that was already dirty before the edit looks saved after a cancel, so its pending changes can be skipped on the next save. And when a binding framework calls BeginEdit more than once, the second call replaces the snapshot with values that were already modified, so cancel can no longer get back to the starting point.

I plan to make BeginEdit return early if _backup is already set, so the first snapshot is kept. Alongside it I will store IsDirty in a new _backupIsDirty field and restore that value in CancelEdit instead of false. The same pattern is copied into every Row class that implements IEditableObject, so each of them needs this change, including the ones that set base.IsDirty. EndEdit already clears _backup, which lets the next BeginEdit take a fresh snapshot.

A test should edit a row that is already dirty, cancel, and check that IsDirty is still true. A second test should call BeginEdit twice with a field change in between, cancel, and check that the original value comes back.